The Job partial class still carries leftovers: an unused using directive for ZipUtils, an unused field mNumberOfUsersInJob, and needless "this." qualifiers when reading LibraryJobCode and ReadableLibraryJobCode. Tidy these away without changing behaviour, so the class reads cleaner and raises fewer warnings.

In this part of Job, the ZipUtils using directive and the private mNumberOfUsersInJob field (initialized to 1) look like dead weight. The field probably has no readers in this file. Before deleting it I still need to search the other partial files of Job, since a partial class shares its private fields across files. The same goes for ZipUtils: the archive method's comment talks about zipping, so I need to confirm nothing in this file still uses a ZipUtils type before I drop the using directive. When the readable code is set from props["Code"], it falls back to ReadableLibraryJobCode if the imported code matches LibraryJobCode. The "this." prefix there adds nothing.

I only drop the qualifier. The comparison and the fallback stay exactly as they are, so behaviour does not change. In the sibling file I apply the same cleanup to IsLibraryJob and prune its usings as well. A compile of the whole project is the real check here. A test should confirm that a temp job whose imported Code equals the LibraryJobCode still reports ReadableLibraryJobCode.